The knocking cooldown flag in the Door script is spelled `isKnickTimer`, which is a typo for "knock". This makes the code confusing to read and search. Rename it to match the knocking behavior it guards. Door behavior must not change.

In the Door class, when `isKnocking` is set, the update logic checks the private bool `isKnickTimer`. If it is false, the code sets it true, starts the `KnockingTimer` coroutine, and plays `doorKnock` once at volume 0.35. The coroutine waits 3 seconds and then clears the flag, so knocks repeat at most every three seconds. The only problem is the misspelled name. It sits next to `isKnocking` and reads like a different concept, which invites mistakes when someone edits this code.

I'm renaming it to `isKnockTimer` in all three places: the declaration, the guard-and-set in the knocking branch, and the reset in `KnockingTimer`. The field is private and not serialized, so no Inspector values or saved scene data depend on its name. Nothing outside the class can reference it, and a missed spot would fail to compile. No test is needed beyond confirming the knock still plays once and repeats after the 3-second delay.